When the local player has their own Humvee trunk open and the world is saved, every active trunk is treated as if it came from the open GUI. A rider's copy of a peer's trunk then gets synced and can overwrite that peer's contents. Only the trunk actually open in the GUI should count as the player's own edit.

Today the trunk tracks the GUI state in a single static flag, IsLocalGuiOpen. PersistContents reads that flag as "fromGui". So during SaveWorld with any trunk open, SaveAllActive walks every trunk and each one believes it is the GUI trunk. That means each is synced, and an empty trunk may be written over its save. The fix is to remember which trunk is open. I replace the flag with a static reference set by NotifyGuiOpened(container) through FindForContainer, and PersistContents compares that reference to this. IsLocalGuiOpen becomes derived from the reference. OnDestroy must clear the reference if the open trunk goes away.

The inventory patch now has to pass the container in. The test opens our own trunk next to a remote Humvee and saves. It expects "Trunk sync sent owner=100100" and no sync for 200100.

A trunk left open at quit should also not block mouse look in the next session. The quit test should therefore stop calling NotifyGuiClosed manually and instead check that mouse look works.